The `show` command prints labels, inputs, popups, toggles, sprites and disabled buttons, but nothing about sound. A scripted test therefore cannot check that a click or event played the expected audio. `show` should also report how often each sound has played.

`Show` walks the active objects and, for each component, uses a type switch to append a description. It covers label text, input values, popup and toggle values, sprite names, and " (disabled)" for a `UIButton` whose `isEnabled` is false. Audio components fall through without output, so scripts have no way to tell whether a sound fired. The `AudioSource` type here appears to expose a `PlayCount`. It is probably a project-side counter, since it is not standard Unity, and I should confirm it counts each play call. Adding one more `case` guarded by `PlayCount > 0` fits the existing pattern and needs no new plumbing.

The guard matters. Sources that have never played print nothing, so the output for existing scenes stays unchanged and does not get noisy. Each component is matched on its own, so the new case does not compete with the `UIButton` case. I also need to update the class summary and the `Show` doc comment to mention sounds. A test should play a sound twice and expect " (played 2)" after the object. It should also check that a silent source adds no text.